The connector library view has no way to bring in connectors from a Zuken .mdb database. Users who already keep their connector data there have to re-enter it by hand. They want to pick a database file from the library view, confirm that the data belongs to them, and then choose which of the connectors found should be added. Connectors whose part numbers are already in the library should stay as they are.

The library view can already export connectors, and the main window is gaining project-level imports for Zuken E3 and RapidHarness. Nothing yet lets a user pull individual connectors from a Zuken .mdb into the library. A ZukenImportService already exists, with TestConnectionAsync and ImportConnectorsAsync. ImportSelectionDialog and ImportOwnershipDialog also exist, so I only need a click handler here that joins them together. The ownership confirmation has to come before the service reads anything. So the order is: the file dialog, then ImportOwnershipDialog.Confirm with just the file name, and only after that the service.

Both the connection test and the read are async, so the handler is async void. The wait cursor goes in a try/finally so it is always cleared, even if the read throws. When the test fails, I clear the cursor before showing the warning, so the message box does not sit under a wait cursor. If the read finds nothing, the user gets an information message instead of an empty picker. If the picker is cancelled or nothing is ticked, the handler just returns.

I rely on _library.AddConnectors to leave existing part numbers untouched, and that behaviour should be confirmed. After adding, I reload the list with LoadConnectors and refresh the stats with UpdateLibraryStats. A button or menu item in the XAML still has to be wired to this handler.

A test should pin down three things. Declining the ownership prompt means the database is never opened. A duplicate part number leaves the existing connector unchanged. An empty result never opens the picker.